The H2Periodic and PC-datalogger flow in the analyzer class is very hard to read and maintain. Its handlers refer to fields, a callback and a sample property through one- or two-letter names such as vs, vt, vi, vw, vv and m. From those names nobody can tell which configuration copy is written and which is restored, which flag aborts the flow, or which stopwatch is being timed. The names also need to line up with the field declarations used by the rest of the partial class. I want every reference given a clear, consistent name, with no change in behaviour.

Today the H2Periodic handlers work as follows. The datalogger response handler checks a boolean vw and throws if it is set. On a 0x37 reply it reads AutozeroTimeSec from vt, starts a stopwatch vv and calls _H2DataloggerPCResponse with vy. The clean-output handler reads the sample through output.c. Once CleanDone() is true, it copies DataloggerAutocleanTime and, if it was auto, GasLineSwitchMode from vt back into Configuration4K2, writes the RAM configuration and wires the reply to a callback called m. The stop-configuration handler builds two K2Configuration4 copies, vs and vt, from the same buffer. It changes vs (autozero time from vj * 60, autozero off, autoclean 3, gas line set to datalogger) and writes it. Every failure path passes vi to protocolActionFailed. A property near the top reports whether vh is non-null.

The problem is that none of these names say what they hold. Reading the code closely, vs is the configuration we push to the analyzer for the run and vt is the untouched copy we restore later. vi is the H2PeriodicStats object, and vw is a stop request that makes the handlers refuse further responses. vv times the whole datalogger sequence, and m is the preset Cfg4 write-response handler. The related declarations elsewhere in the class are named _configuration4, _configuration42, _stats and _analysisTime, which also don't match these references. I will rename everything in one consistent pass. The chosen names are workingConfig, pendingConfig, periodicStats, dlDataloggerStopRequest, dlSwAllsteps, autozeroStopwatch, autozeroTimeSec, AZFilenameBacktick, H2PeriodicPresetCfg4WriteResponse and DataloggerSample on the output object.

I am renaming in place rather than restructuring, for example by folding the two configuration copies into one object with a saved snapshot. The handlers are chained callbacks sharing state across partial-class files, and a structural change would widen the risk for what is meant to be a readability fix. Plain renames keep each write, restore and failure path exactly as it is, and the compiler checks the rest.

What else has to change. The field declarations need the matching names, so _analysisTime becomes autozeroStopwatch, _stats becomes periodicStats, and _configuration4 and _configuration42 become workingConfig and pendingConfig. The sibling handlers that write Configuration4 and report the PC-AZ waiting time must use the same names. In that waiting path the null-forgiving `vt!` becomes a plain pendingConfig reference, which does not change runtime behaviour. The property on the output type has to be renamed where it is declared, and the callback method must exist under its new name. I still need to check the declarations of vw, vv, vy and vj and rename them too. Anything reached by reflection or by name in strings should also get a look, though I expect none.

On edge cases, the main risk in a rename is swapping the two configuration copies. workingConfig must stay the one that gets modified and written, then assigned to Configuration4 on the 0x29 reply. pendingConfig must stay the source for the restored autoclean interval, the gas-line mode and the autozero time reported to callers. One more point for later: autozeroTimeSec is multiplied by 60 before it goes into AutozeroTimeSec, which fits a minutes value better than the name does. I will leave the arithmetic alone and flag the name for review.

Tests should pin down several things. The first configuration write must carry autozero off, autoclean 3 and the datalogger gas line, with the autozero time taken from the input. After CleanDone the restored configuration must carry the original autoclean interval and auto gas-line mode. The datalogger callback must receive the saved AutozeroTimeSec. When the stop request is set, both handlers must end in protocolActionFailed with the stats object attached.